When I give a comment to a project element that has none yet, for example a data map in the Project Explorer, the comment does not reach the project file. After saving and reloading, the comment is gone. Editing an existing comment works. I want a comment entered for an element without one to be saved in the project file like any other change, so that reloading the project keeps it.

The Tooltip setter in the project item view model decides whether a value is the initial load or a user edit by checking String.IsNullOrEmpty(_tooltip). If the tooltip is empty, it just stores the value and returns. Otherwise it stores the value, writes it through the project manager and marks the project modified. An element whose comment starts empty therefore stays in the initialising branch until a non-empty value is set. The user's first comment is treated as initialisation and is never written to the project. Only later edits would be saved.

The emptiness of the current value cannot tell loading apart from editing, so I'll track the first assignment explicitly with a private _tooltipSet flag. The first set, even an empty one, marks the tooltip as initialised. Every later set goes through the project manager. This relies on the tree-building code always assigning Tooltip once, including with an empty or null comment. That is probably so, but it needs a look: if some path skips that assignment, the user's first comment would again be swallowed. Clearing a comment to empty on a later set should now also be saved, which the old check handled oddly. The setter's comment has to change too, because it no longer describes the "first non-empty value" behaviour.

In the existing test for added and renamed elements, I'll set the Tooltip of the "Tank" data map to "Tank levels". Then I'll assert that the reloaded project's first data map has that Comment, and update the test summary to say so.